The CIM JSON settings type is spelled `JsonDeSerializationSettings` in the knowledge link chart classes, such as `CIMKnowledgeLinkChartOrganicLayoutSettings`. Elsewhere it is spelled `JsonDeserializationSettings`. Callers who pass deserialization settings to `FromJson` should be able to use the single, correctly spelled `ArcGIS.Core.CIM.JsonDeserializationSettings` type, so these classes match the rest of the CIM API.

`CIMKnowledgeLinkChartOrganicLayoutSettings` takes `ArcGIS.Core.CIM.JsonDeSerializationSettings`, with the odd capital S, in two places. One is the `Deserialize` override, which reads members such as `_computationTimeBudget` through `TrySetSimpleMember`. The other is the static `FromJson`, which passes settings straight to the generic `json.FromJson<T>` helper. Code elsewhere, for example `CIMProportionalRenderer`, is moving to `ArcGIS.Core.CIM.JsonDeserializationSettings`. This class has to follow, or its override and its calls will not line up with the base `Deserialize` signature and the helper once the type has one name.

I only rename the parameter type, using the fully qualified name as the file already does. The body stays as it is: `base.Deserialize` still runs first, and the default `null` for settings in `FromJson` remains. I considered keeping an alias for the old spelling, but that would keep two names alive. The sibling classes `CIMKnowledgeLinkChartLayout`, `CIMKnowledgeNonspatialDataDisplay` and `CIMLinkChartFeatureLayer` get the same rename. I still need to look for any other uses of the misspelled type. A round-trip test through `ToJson` and `FromJson` should show that the defaults and set values, such as `repulsionRadiusMultiplier`, come back the same.